In the release-list parsing loop, the local variable that holds `track.name` is called `trackName`. It actually holds the artist, and it is passed as the artist to the track constructor and to the data-sufficiency check. The name reads like the track's title, which invites mix-ups with `trackTitle`. Rename it so readers can't confuse the two fields. Behaviour must stay the same.

In the loop over `additionalData.releaselist`, each entry's `track.name.Trim()` is stored in a local called `trackName`, and `track.title.Trim()` is stored in `trackTitle`. `trackName` is then passed as the second argument to `new DLL_Track(trackTitle, trackName, ...)` and to `IsEnoughTrackData(trackTitle, trackName, ...)`. The constructor's second parameter is probably the artist, and the source field `name` in this feed seems to carry the artist rather than the title. So the variable's name contradicts its role. Someone scanning the code could easily swap title and name, or think the artist is missing.

I'll rename the local to `trackArtist` and update its two uses. I won't rename the feed's `name` property, because it probably mirrors the external data's shape. The values passed and the argument order stay exactly the same, so nothing else needs to change. Any test should confirm that a parsed track still ends up with `track.name` as its artist and `track.title` as its title.